The main form loads its two XML configuration files in two different ways. Price items go through a static loader on the price collection class, while the compare-chart items are deserialized inline in the constructor. I want both files read through one consistent path owned by the form. The domain collection should no longer carry file-reading and serialization concerns.

Today the MainForm constructor resolves the base directory and then takes two routes. It calls PriceItemCollection.Load for PriceItems.xml, which opens the file and runs an XmlSerializer inside the Price namespace class. For CompareChartItems.xml it repeats the same open-and-deserialize pattern inline, with a cast. The two routes are the same logic written twice. The price collection also depends on System.IO and System.Xml.Serialization only for that loader. I could add a matching static Load to CompareChartItemCollection, but that spreads I/O further into model types. Instead I'll put a small private static generic helper on the form that opens the path and deserializes as T. Both collections will use it, and PriceItemCollection.Load and its now-unused usings go away.

Behaviour should stay the same. A missing file still throws from File.OpenRead, and malformed XML still throws from Deserialize, just as before. Any other caller of PriceItemCollection.Load still needs a look before I delete it. A test should confirm that both files deserialize into populated collections.